The paper source manager is hard to read because many of its names are cryptic or inconsistent. The empty-stacker flag array is spelled `_iSStackerEmpty`. A short alias `TP` is used alongside the full `TransportPosition` name for the same type. Locals such as `tpos`, `pos0`, `anteTicket`, `postTicket`, `tnum` and `chaintpos` do not say what they hold. I want clear, consistent names throughout, so that the stacker fallback and the leporello batch logic can be followed and reviewed without decoding each variable. Behaviour must stay exactly the same.

The class tracks which of up to three stackers last came up empty in a Boolean array, `_iSStackerEmpty`, indexed through `GetStacker`. It chooses a feed source for single and batched tickets, and for chained stacks it cycles through the stackers when a feed fails. The logic is fine, but the names obscure it. The field has an odd capital S. A `TP` alias for `TransportPosition` is used only in `GetStacker`, `IsStackerEmpty` and `SetStackerEmpty`, while the rest of the file already writes `TransportPosition` unqualified. Locals like `pos0` and `tnum` force the reader to work out from context that they mean the source position and the count of tickets left to distribute.

The cause is simply accumulated naming with no single convention, so the fix is a rename pass with no change to control flow. I rename the field to `_isStackerEmpty`. I drop the `TP` alias and write `TransportPosition` in the stacker helpers and in the switch cases of `GetStacker`. Dropping the alias is safe because the type is already resolved unqualified elsewhere in this file, for example in `TransportPosition.Leporello1` and in the array declarations.

For locals, I pick names that match the domain terms already used. `pos0` becomes `sourcePos` in both the single-ticket and batch paths, which fits the assignment to `_sourcePosition`. `anteTicket` and `postTicket` become `ticketInLeporello1` and `ticketInLeporello2`, mirroring the `CardPositions` predicates they come from. `tnum` becomes `ticketsRemaining`, which the trailing comment already describes. The array from `GetChainedStacks` and the `chaintpos` parameter of `GetTicketChainedStacks` and `FindFirstNonEmptyStacker` become `chainedStacks`. I considered also renaming the `tpos` parameter in the stacker helpers and the `pos` locals, but those are short-scoped and unambiguous, so I leave them.

One collision needs care. In the batch method, `pos` already names the `CardPositions` read, so the source position cannot be called `pos`; `sourcePos` avoids that. In the single-ticket method, the local array was also `tpos`, which shadowed nothing but read like the helper parameter; `chainedStacks` removes that confusion. Every comparison stays untouched, including the `ticketsRemaining >= 2` and `== 1` checks, the modulo step on `chainedStacks.Length`, and the `idxStack == firstStacker` full-cycle test, as do the existing comments on index ranges.

The field is private, so the rename should stay inside this class. I still want a quick search for the old spelling in case anything reaches it by name, such as reflection or serialization, though that seems unlikely. The `TP` alias was file-local, so removing it affects nothing outside. The build will catch any reference I miss.

Since behaviour must not change, tests should pin what exists rather than anything new. Good cases are these: `GetStacker` mapping `Stacker1` through `Stacker3` to 0 through 2. The chained-stacks loop marking a stacker empty on the stack errors, advancing, and clearing the marks after a full cycle. The LeporelloAB source choice preferring position 1, falling back to position 2, and defaulting to position 1. The coding options chosen in optimized batch mode for a single ticket, for two or more remaining, and for exactly one remaining. If these pass before and after, the rename is confirmed to be purely cosmetic.